The shared system helper class is now called RENVETOSysPF. This file still calls it by its old name, HDLSysPF, when it stamps the AI+ device-database message. The call sites need to use the current class name so the project builds and the gateway message still gets its 13-digit timestamp.

In the AI+ binding path, the code fills myGateway.myAddDeviceDBToGWDriverAiPlus. It sets the driver name to "AI+", takes an id from getMessageID(), and sets time_stamp from HDLSysPF.ConvertDateTimeLong13(), which the comment says must be a 13-digit timestamp. Call sites in the other gateway and device files are moving from HDLSysPF to RENVETOSysPF. Those include ConvertDateTimeLong13, IsAlreadyOpenedForm, ModifyDeviceMainRemark and CopyRemarkBufferToSendBuffer. If the old name no longer resolves, this file stops compiling.

I change only the class qualifier and keep the method and its result. That way the timestamp format and the projectId fallback that follows stay exactly as they are. I could keep a type alias for the old name instead, but one consistent name across the codebase is clearer. I still need to search the rest of the project for any remaining HDLSysPF references. HDLUDP is a separate class and is not part of this rename. A check should confirm that time_stamp is still a 13-digit string.